The scope renderers set their default configuration and test options using bare numbers such as 8801 and 2048. Nobody reading the code can tell which drawing, label, detail or luma options these stand for, and the same literals are copied across several scope classes. The options should be readable by name everywhere, with exactly the same default settings and drawing behaviour as today.

Both constructors of this renderer set m_Config to 8801, and both draw paths check (m_Config & 2048) == 2048 to decide whether to join the samples with a LineLoop that closes the figure. The other scope classes do the same, and one of them writes 0x2261 for the same default. Meanwhile a named family of flags is starting to show up (GL_LAC_PER in the label code). So I want every magic number expressed through named flags. The default becomes GL_DRM_BMP | GL_LAC_IRE | GL_LOD_MED | GL_LUM_YUV, and the line test becomes GL_LAC_PHA_LIN.

The key constraint is that nothing changes numerically. The OR of those four flags has to equal 8801 (0x2261). GL_LAC_PHA_LIN has to equal 2048, even though other scopes read that same bit under other names (GL_LAC_OSC_LIN, GL_LAC_VTR_GRN) because it means something different in each view. 8801 leaves the 2048 bit clear, so by default the LineLoop branch is not taken, and that has to stay true. I am keeping the masked-equality form rather than a simple non-zero check, so the logic reads the same as before. The flag definitions themselves probably belong in the shared base class, and I still need to check that they are visible from here. A test should pin down two things: that the default expression evaluates to 8801, and that setting only the 2048 bit selects the line path.